The network test that runs rnx2rtkp on the flight's rover log against the downloaded base files checks its fixed-epoch share from those files, but the base files are passed in whatever order the caller gives them. Hourly base files that arrive out of time order give no solution, so the test reports a spurious zero share. It should pass the files in the same name order the program's own wildcard gives them, so the test measures the real result.

Today FixedShare builds the rnx2rtkp argument string by quoting each entry of base in the order of the array it receives. That order comes from the caller, probably from how the downloads were listed or assembled, and it need not be chronological. rnx2rtkp does nothing useful with hourly base files given out of order, so the share of fixed epochs comes out as nothing. The program itself points rnx2rtkp at a wildcard, and that expansion yields the files in name order. Hourly file names probably sort in time order, so name order is the reference the test should follow.

The smallest fix is to sort base by name before quoting and joining, using OrderBy on the string itself. I don't change the callers: they stay free to pass any order, and this one function matches what the program does. The rest of the arguments (the config, the output path, the rover log and the -l position) stay as they are. The docstring should say why the order matters. A test should show that a shuffled base array gives the same fixed share as a sorted one.